In the Test Wave dialog, the numeric field where the user sets the signal level is labelled "Level (dBV)", but in code it and its label are still called "threshold". Anyone reading the dialog, or the menu code that reads the value to build the suggested file name, has to work out that "threshold" really means the test wave's level. The code names should match what the field is: a level in dBV. The dialog's look, range, default and the file name it produces must stay exactly as they are.

The Test Wave form has a NumericUpDown called ThresholdInput next to a label called labelThreshold. The label's visible text is already "Level (dBV)". The input allows one decimal place, runs from -120 up to 0, and defaults to -10. So what the user sets is an output level in dBV, not a trigger or cutoff threshold. The menu builder that opens this dialog reads form.ThresholdInput.Value and passes it into the suggested file name along with the sample rate, buffer size and pre-buffer. Nothing about the value's meaning fits the word threshold. The mismatch is only in the code names, and it invites someone to confuse this with a real threshold setting somewhere else.

There are two ways to fix it: change the label text to say threshold, or change the code names to say level. The text and the range both describe a level, so the code names are what is wrong. I will rename the field to LevelInput and the label to labelLevel. A comment on the field would only paper over the problem, and the next reader would still trip on the name at every call site. I am also updating each control's Name property string and the designer section comments. That keeps the designer-facing identity consistent with the field name, and avoids a control whose Name still says "ThresholdInput".

Within InitializeComponent, the rename has to reach every use: the construction, the BeginInit and EndInit calls on the ISupportInitialize cast, the property block, and the two Controls.Add calls. Everything else stays the same: location, size, minimum, maximum, decimal places, default value, TabIndex 0, and the order in which controls are added. Keeping the add order and tab index unchanged means layout and keyboard focus behave exactly as before.

The field is public, so callers outside the form break at compile time until they are updated. The one I know of is the menu builder, which must read form.LevelInput.Value instead. I am leaving its local variable named threshold for now, since this task is about the form's fields. That variable name may be worth a follow-up. I still need to search the project for any other reference to ThresholdInput or labelThreshold. I also need to check for any lookup of controls by their Name string, such as a Controls.Find, saved layout or localisation resources keyed on "ThresholdInput". That kind of reference would not fail at compile time and would quietly stop matching. I probably won't find one, but it is the edge case a plain rename can miss.

The visible text, "Level (dBV)", stays unchanged, so nothing the user sees should differ. The label text is a literal here, not a Strings.Get lookup, so no string table entry is involved on this form.

The main check is that the project builds with no leftover references to the old names. Beyond that, a test should confirm the behaviour is unchanged. The dialog should open with the level at -10.0, the input should refuse values outside the -120 to 0 range, and it should keep one decimal place. With fixed sample rate and buffer size choices, the menu path should produce the same suggested file name as before. If there is a UI test that finds controls by name, it should now look up "LevelInput" and "labelLevel".